The test helper that reads exported report PDFs through poppler's pdftotext returns the text and ignores anything poppler writes to stderr. A malformed PDF can still yield text, so tests pass on broken output. A PDF that poppler reports errors in should fail the test.

Today PdfText starts pdftotext, optionally with -layout, and redirects only standard output. It reads that to the end, waits for exit, and returns the text. Anything poppler writes to stderr, such as syntax or xref errors about a damaged export, goes nowhere the test can see. The report tests assert on page text, like the ELOT circuit pages or the EVSE inspection text. Those can pass on a PDF that viewers would complain about. I want any poppler complaint to fail the test instead.

I also redirect standard error. Reading both pipes one after the other could deadlock if the child fills the stderr buffer while I block on stdout. So I start ReadToEndAsync on stderr first, then read stdout, wait for exit, and assert that the error text equals "". I call Xunit.Assert fully qualified here, probably because the helper file has no xunit using. Warnings count as failures too, which is the strictness I want. The existing PdfText callers then pin this down, and the doc comment says so.